Three popups (TemperaturePopup, CreditModalPopup and NotesModalPopup) each carry the same block that closes the popup when its view model sends a ClosePopupMessage. This duplication lets the three drift apart. The close-on-message behaviour should live in one place, and each popup should behave exactly as it does today.

Right now each popup constructor registers with WeakReferenceMessenger.Default for ClosePopupMessage. The handler unregisters the recipient and then calls Close on it, passing message.Result. The three copies are identical. Any fix to one, such as how it unregisters or how it casts, has to be repeated by hand in the others. I'll move the registration into an internal static helper that takes a Popup, CloseOnMessage, and each constructor will call it with this. The helper goes on TemperaturePopup because that class already holds shared internal static helpers like Button. A new base class would also work, but it changes the type hierarchy of all three popups, and that is more than this needs.

The handler should keep using its recipient parameter instead of capturing the popup. This keeps the weak-reference semantics, and the handler still unregisters before Close, so a second message sent after closing does nothing. Once the change is in, the other two files no longer need their Messaging and Messages usings. A test should check that sending one ClosePopupMessage closes the popup with that result, and that a later message is ignored.